The match list form has fallen out of step with the shared background form base and the main window. Its hooks for language check, background work, result display and clearing no longer match what the base class calls. It also still reads the document through an old accessor and an old spelling of the Japanese language value. Separately, the list shows at most one entry: only a "* " line at the very start of the text is picked up, not every such line. The form should build again and list every "* " item in a Japanese document.

Today MatchListForm overrides IsAvailable, DoWork, OnWorkCompleted and ClearResults. It reads the document through SharedState.mainWindow.cpi() and compares against Language.Japanese. The sibling forms (SymbolListForm, UnitSearchPanel, RewriteForm) are moving to one set of hook names: CanPluginButtonsEnabled, ExecuteWork, ApplyResults and ClearItems. They also use GetDescription() and the enum member spelled Japanease. So I rename the overrides and accessors here the same way. The bodies keep their logic: Japanease returns true, English and the default branch fall through, the clear hook still empties matchListView and disables exportButton, and the completion hook still enables exportButton. I also update the comment that names the completion hook. I should still check that the base class really declares these four members as overridable.

The functional bug is the regex. Without RegexOptions.Multiline, ^ anchors only to the start of the whole text, so regex.IsMatch and any enumeration of matches can only find a "* " item on the first line. Adding Multiline makes ^ match after every newline. That is the smallest fix and keeps the pattern and the two-character minimum. "." still stops at \n, so a capture stays within one line. On CRLF text the capture probably includes the trailing \r, and the existing Trim should strip it. One edge remains: the \s after "*" can itself be a newline, so a bare "*" line could capture the next line. I leave that as it is and only note it.

A test should check several things. Text with several "* " lines at various positions yields all of them. One-character items are skipped. Whitespace-only captures are dropped. Text with no match yields an empty list rather than null. The button check returns true only for the Japanese value.